In the area picker, clicking the return button clears the selected ids but not the selected names. Names the user backed out of stay and show up later, for example in the login form's area label. Backing out of a level should drop that level's choice, including its name, so the displayed area matches what the user actually picked.

The return handler in the area form has two branches. The shallower one sets areaId, cityId and provId to null, removes the top panel and shows the province panel. The other sets areaId and cityId to null and shows the city panel. Neither touches areaName, cityName or provName. So after backing out, the names still hold the last choice, and whatever builds the label text later reads those stale names. I'll clear the names in the same branches that null the ids. This keeps each level's id and name reset in one place. Fixing it where the label is built would only cover that one display, and other readers of the names would still see stale values.

The test should choose a district, go back twice, and assert that provName, cityName and areaName together are empty. It should then choose 浙江省, 杭州市 and 西湖区 and press return once. After that, lblArea on the login form must read "当前地区：浙江省  ", with the city and district the user went back from no longer included.